The Adyen terminal plug-in no longer fits the host's current terminal contract, so the program cannot build or load it next to the other terminals. It still uses old names for result values, button positions, receipt types, receipt output and currency. It also advertises capabilities it does not really offer, such as reconciliation and journals, and it does not advertise terminal info. Adyen should load like any other plug-in, be listed as a coupled terminal, and offer payment, refund, reprint and terminal info with the correct results and receipts.

Right now the `AdyenTerminal` class is registered as `TerminalType.Terminal` and claims a wide capability set: Payment, Receipt, Reconsiliation, Reprint, Refund, Journal and EJournal. Everything it returns is phrased in the old vocabulary. That includes `TransactionResultEnum.ERROR`, `APPROVED` and `ABORTED`, and buttons placed at `BOTTOM_MIDDLE`, `BOTTOM_LEFT` and `TOP_RIGHT`. The companion code is in the same state: it uses `ReceiptType.Customer`/`Merchant`, `ReceiptOutputEnum.Application` and `CurrencyEnum.Euro`. The host's enums now use other names, so this plug-in is the odd one out and stops the program from building with Adyen included.

The fix is to rename, not to change behaviour. I move every result to the new names: ERROR becomes `Failed`, APPROVED becomes `Success`, ABORTED becomes `Aborted`. I keep the exact mapping that `SendReprint` and the `OnCompleted` handler in `ProcessTransaction` use today. PROVIDER_DONE means success, DELETED means aborted, and every other final state means failed. The cancel paths keep their current split. In SendPayment both exception branches report `Aborted`. In Refund the aggregate exception reports `Aborted` and a plain exception reports `Failed`. A null transaction in `ProcessTransaction` still returns `Aborted`. I could tidy these inconsistencies, but that would change what callers see. This work is about fitting the contract, so I leave the semantics alone.

I could add a mapping layer that converts old enum values to new ones. I won't, because that keeps the outdated vocabulary alive in the plug-in. Renaming the call sites directly is simpler, and any name I miss shows up as a compile error.

I rewrite the attribute as `TerminalType.Gekoppeld` and advertise only Payment, Reprint, Refund and TerminalInfo. The plug-in has no reconciliation or journal flow that I want callers to rely on. Advertising those would invite calls that cannot do anything useful. TerminalInfo has to be present because the host now asks for it. I still need to check that the class's terminal-info implementation returns the serial and merchant lines the host expects.

The signature prompt needs attention. It currently puts Decline at bottom-middle, Retry at bottom-left and Approve at top-right. Under the new names these become `Middle`, `Left` and `Right`. The three stay in distinct positions, so none of them hides another, and the cancel button that replaces them stays at `Middle`. The extra arguments (the 180 on Decline, and the flags) stay as they are. The placeholder card type of 999999 for non-approved results also stays. Beyond this file, `ParseReceipts` switches to `CustomerReceipt`/`MerchantReceipt`, and its `receiptNumber` parameter becomes optional. `Configuration` defaults to `ReceiptOutputEnum.integrated` and `CurrencyEnum.EUR` in both constructors. The XmlSerializer constructor and the optional-argument constructor must keep the same defaults.

A test should load the plug-in the way the program does, against a stubbed Adyen, and cover the following:
- A 750-cent payment returns `Success` with `CreditMASTER`, a customer receipt followed by a merchant receipt, and the amount and reference lines on those receipts.
- A refund returns `Success` and its receipt carries the REFUND marker.
- A reprint returns `Success` and shows the refund's reference.
- Terminal info includes the serial and the merchant.
- A payment cancelled through a token ends as `Aborted`.
- Init without a username is refused with `MSG_NO_SETTINGS`.